The WorkView repository code that deletes configuration rows (view items, styles, resources, screen client scripts, component properties, descriptions, stale component styles and scripts) is tied to the static query layer. The data-access helpers are moving to the dynamic query layer, and this file needs to build and behave the same against them. Every delete must still hit the same table with the same column and ID list, and each delete must stay skipped when its ID set is empty. Otherwise, deleting a view or screen leaves orphaned rows or touches the wrong table.

This file aliases `Select` to `Meldanix.Data.StaticQuery.Select`. Its cleanup code calls `dataAccess.DeleteWVConfigurationObjectByIDList(column, ids)` with only a column, such as `rmviewitemattribute.Columns.VIEWITEMID`, and an ID sequence. The view teardown path walks about fifteen tables keyed by `VIEWITEMID`, then `rmresource` by the view's stylesheet resource ID. It then builds a `Delete<rmresourcexresource>` query for rows whose `PARENTTYPE` equals `RepositoryItemType.WVView` and whose `PARENTRESOURCEID` equals the view ID, and passes that to `DeleteWVConfigurationObjects`. The screen, component property, description, style and script cleanups use the same by-ID-list call.

The data layer is switching to the dynamic query types. The sibling files are making the same alias change, and calls like `GetMaximumSequenceId` there are gaining an explicit table type. My reading is that the delete helpers have become generic in the record type and can probably no longer infer it from the column argument. Each call site therefore has to name the table it targets. I change the alias to `Meldanix.Data.DynamicQuery.Select` and give every `DeleteWVConfigurationObjectByIDList` and `DeleteWVConfigurationObjects` call its record type explicitly. The per-view calls to `DeleteWVConfigurationObject<rmviewfields>` and `<rmclientscript>` already pass a type, so they stay as they are.

I considered wrapping these calls in a local helper that derives the type from the column. The column objects probably don't carry the record type in a way the compiler can see, though, and a helper would hide the one fact a reader needs: which table is being cleared. Spelling out `<rmviewitem>`, `<rmstyle>`, `<rmresource>` and so on at each call keeps the code readable and matches what the other files are doing.

The risk I care most about is a mismatch between the type argument and the column's owning table. If the type picks the table, writing `<rmviewitemframe>` next to `rmviewitemimage.Columns.VIEWITEMID` would likely build and then clear the wrong table. I pair each type argument with the class whose `Columns` is used on the same line, including the multi-line calls for `rmcomponentstyles.Columns.RMCOMPONENTSTYLEID` and `rmcomponentscript.Columns.RMCOMPONENTSCRIPTID`. The guards stay unchanged: `viewItems.Count() > 0`, `view != null`, `propIDs.Count > 0`, `descriptionIDs.Count > 0`, `staleStyleIds.Any()` and `staleScriptIds.Any()`. Empty ID lists therefore still never reach the delete. The single-ID cases, `view.stylesheetresourceid.AsEnumerable()` and `screenID.AsEnumerable()`, keep passing a one-element sequence.

The same alias and type-argument changes are needed across the other WorkView repository files. That includes the `GetMaximumSequenceId` callers for `rmapplicationclasses`, `rmscreenaction` and `rmclasstrigger`. I still need to check whether anything else in this file relies on `StaticQuery`-only members through `Select`. I also need to confirm that the `Delete<rmresourcexresource>` builder resolves from the namespace the generic `DeleteWVConfigurationObjects` expects.

A test should delete a view that has items in every item table, plus a stylesheet resource and resource-to-resource links. It should then assert that each of those tables has no rows left for those view item IDs. It should check that `rmresourcexresource` rows with parent type `WVView` for that view are gone, while links with another parent type or parent ID remain. Separate cases should cover deleting a screen, which must clear its `rmclientscript` rows by `SCREENID`. Other cases should remove stale component styles and scripts without touching the kept ones. Finally, calling the property and description cleanups with empty lists should issue no delete.